When a recompiled function returns by popping its return address into PC, the Thumb state bit in CPSR comes from R14 instead of the popped address. An ARM caller returning to a Thumb address, or the reverse, resumes in the wrong instruction set. Fix this in every affected function.

A pop into PC currently works like this. The popped value, here `_l0002DD8_ldm0`, goes to `Recomp.IndirectJump`, with `Recomp.TailJump` beside it. Then `ctx.WriteCPSR` clears bit 5 with mask 0xFFFFFFDF and ORs in bit 0 of `ctx.R14`, shifted left by 5. On ARM, a load to PC switches interworking state from bit 0 of the loaded value. R14 at that point holds whatever the function last put in LR, not the target. The Thumb bit therefore only comes out right when LR happens to share bit 0 with the popped address. The comment claims 0x02002E09 sets the bit, which confuses the return address with R14.

I'll take bit 0 from `_l0002DD8_ldm0`, the same value handed to `IndirectJump`. The rest of the write stays as it is: the mask, the shift, and the 0xFF field mask. I'll also fix the comment. Other functions use the same pattern under different local names (`newPC`, `tmp_26`, `__target`, `target`, `loadedPC`, and so on), so each needs the same one-word swap. Some only have the plain form without the comment, and I still need to go looking for any that remain. A test should pop an odd return address while R14 is even, and the reverse, then check CPSR bit 5 after return. It should also confirm that every other CPSR bit is left untouched.